The screen modes disagree on what UI events are called. The same event goes by different names in different handlers: entering a screen, returning to it, the periodic tick, releasing the dispense or aspirate button, the rotary knob, help, and the lamp long-press. This makes it hard to see which handler reacts to which event, and easy to wire a mode to the wrong code. This mode should use the shared event vocabulary that the other modes are moving to, and its behaviour should not change.

This mode's event handler switches on uiEvent.EventCode using its own labels. ENTRY calls Entry(). RETURN calls Reentry(), after it checks the monitor return that re-enables the buttons. EXIT resets _pf and _rdp. TIMER sets _mf.UpButtonActive from ButtonManager.Instance.BasketSensorActive. DOWN_BTN_RELEASE runs BlowoutProgramAndRun(). UP_BTN_RELEASE runs aspirate only when UpButtonActive is set. ROTARY_TURNED opens the editor unless IsLocked. ACTIVATE_HELP calls ExecHelp(). UP_LONG_PRESS raises the instrument light level. The sibling modes use other spellings for the same events, such as ENTER, RE_ENTER, REENTRY, UPDATE, UP_KEY, GO, BLOWOUT, EDIT and LIGHT_LEVEL. The enum is being cut down to one name per event, with component lifecycle names (COMP_*), button names (BT_*) and ELEMENT_SELECT.

I am renaming the labels and not adding alias members to the enum. Aliases would keep the confusion alive. With a single name per event, any handler still using an old spelling fails to compile, so none of them can quietly miss an event. Each case body stays exactly as it is. The only risk is a wrong mapping. The ones I check carefully are these: the timer tick maps to COMP_UPDATE, the Down release to BT_DSP_UP, the Up release to BT_ASP_UP, and the rotary knob to ELEMENT_SELECT. The EventReference of the knob event is still used as the element index, so whatever raises ELEMENT_SELECT probably needs to keep passing that index. I also need to check whether the EXIT-style cases in other modes are mapped the same way, so that the resets of _pf and _rdp still happen on leaving the screen.

The sibling modes and any code that queues these events also have to switch over. A test should send each new event code to this mode and check the matching action runs. It should also check two guards: aspirate is skipped while UpButtonActive is false, and element select does nothing when the screen is locked.